The shared models library has renamed its enum members. For example, the exercise types, plan goals, activity types and field types now use names like RunningEndurance32, LongRest, WeightLossWalk and RunningImprovement. The Android app still uses the old names, so it no longer builds against the library. The service that turns a training's exercises into timed training items and gives each exercise its display name needs to compile again. Its behaviour must stay exactly the same: the same interval splitting, the same rest handling and the same localized names for each exercise.

This service walks the exercises of a training and builds TrainingItemDTO entries. The old EnduranceVMA4 case splits 75% of the duration into active and rest items. It does this only when the training has no ActiveRest exercise of its own. EnduranceVMA5 does the same, with a base of 30 s grown weekly. SprintVMA1 uses a base of 120 s plus 10 s for each month after the first. Regeneration builds a single item with the last flag set. A separate renaming method maps each ExerciseType to a resource string such as "app-exerciseName-endu32" or "app-detailTraining-activeRest".

All of those old member names are gone from DrariZo.Models.Enums, so nothing here compiles. The new names don't map one-to-one by spelling, so I can't just search and replace.

I'm taking the mapping from the resource keys each case already returns, because those record what each type means. EnduranceVMA1 through VMA3 return endu1, endu2 and endu31, so they become RunningEndurance1, RunningEndurance2 and RunningEndurance31. EnduranceVMA4 returns endu32 and becomes RunningEndurance32. EnduranceVMA5 and SprintVMA1 both return "vma"; they become RunningVMATraining and RunningVMA2Training, which keeps their distinct splitting formulas. ActiveRest becomes LongRest. That name reads oddly next to the key "app-detailTraining-activeRest", but the rest checks in the two interval cases rely on it, so both checks must use the same new member. Regeneration becomes RunningRegeneration, and the WL* walk and run types become WeightLoss*. FullSpeed keeps its name.

I could instead add aliases, or cast the old integer values. I'm not doing that: it would hide the rename, and I don't know that the numeric values survived the rename. The plain way is to reference the new members directly and keep every case body and resource key as it is.

I also want to drop the using for LanneTra.Droid.Static. It looks unused here, but I still need to check that no remaining line depends on it.

Other files need the same treatment. The on-demand test activity assigns old exercise types and uses ACTIVITY_TYPE and FIELD_TYPE. The requirements screen uses the old CoachingPlanGoal names and the stress-test types. The plan screen switches on goals. Some of those mappings are judgement calls, such as Strengthening to Walking and AnaerobicInterval to FullSpeed. I'll confirm each one there rather than assume a pattern.

One edge case matters beyond compiling. If exercises arrive from the backend as integers, or are stored locally, the old and new numbering probably needs to match. That still needs a look in the models library.

A test should pin the display-name mapping for every ExerciseType to its resource key. It should check the RunningEndurance32 split with and without a LongRest exercise present, and the same for RunningVMATraining. It should also confirm that only RunningRegeneration produces an item with the last flag set.